When a user picks a project that has no floor-plan slides, the floor-plan sheet list still shows the previous project's sheets. The Confirm button also stays enabled while the new selection loads. The list should show only the current project's sheets, and confirming should not be possible mid-load.

Right now the handler for EVENT_PROJECT_ITEM_CLICKED sets selectedProject and moves on to building the project's folder path. Confirm stays interactable, so a user can confirm before the new project's data is ready. I'll disable Button:Confirm as the first thing after the selection is assigned. Whatever later step finishes loading probably re-enables it, and I still need to check that every path actually does, including failures. Otherwise Confirm could stay off for good.

Further down, when getFloorplanSlides returns null or empty, the code skips the block entirely, so currentFloorplanList still holds the previous project's items. In that case I'll clear the existing list, guarding against null, instead of building a new FilterableList. Clearing in place keeps the same instance that the list UI was bound to, so it probably refreshes on its own. I need to confirm that FilterableList.Clear notifies the UI. A test should switch from a project with floor plans to one without and check that the sheet list ends up empty. It should also check that Confirm is disabled right after the click.